Buying the lab's incubation-speed upgrade or its alien DNA income upgrade does nothing today. Eggs still take the full base incubation time, and the zoo's alien DNA income is unchanged. Purchased upgrades should take effect: incubation gets shorter for the upgraded biome's eggs, and zoo DNA income rises. Otherwise players spend gems for nothing.

At present both upgrades' ApplyUpgrade bodies are empty. LabController.UpdateDestroyTimerSpan returns inBase untouched. EarnZooDNA sets alienDNAPS to the plain sumDNAps(). The incubator's getTargetTime also reads the global base span directly and never consults the lab. The PersistentData model has int-array and int fields such as labUpgradeIncubationTime and labUpgradeADNKIncome, which probably hold the bought levels. It has nowhere to keep the resulting effect. I will give it a per-biome array of time fractions saved, sized 3, and a DNA multiplier that defaults to 1. Both are marked NonSerialized, because ApplyUpgrade recomputes them from the levels and they should not go stale in saves.

The timer then scales inBase by one minus the saved share for the egg's biome. It falls back to inBase if the biome index is outside the array. getTargetTime has to route through UpdateDestroyTimerSpan. EarnZooDNA multiplies by the new multiplier. A test buys both upgrades with gems, checks that a swamp egg shows 0:54, then hatches it and checks that alienDNAPS is 10.